The grid code that manages the list of PDF files is hard to read because its column-index variables have misleading names. One is called isPasswordProtectedColIndex but points at the full-path column. Another is called rowIndex but holds a column offset. A third is called passwordProtectedIndex but points at the file-name column, and a fourth is called numOfCols but is used as a column offset. Anyone maintaining these methods can easily misread which column is touched. The names should describe the columns they address, and the grid's behaviour should stay exactly the same.

Four methods in this form index into dataGridViewPDFFiles with local integer offsets. From how the cells are written when a row is added, column 0 holds the full path (p_FileName), column 1 the truncated file name, column 2 the password, and column 3 the validity image when validPassword is true. The methods use the right numbers, but the variables holding them are named for something else. In the first method, isPasswordProtectedColIndex is 0 and is used to read the full path and then write the file name into the next column. In the row-adding method, the variable rowIndex is 0 and sits right beside a separate variable named row, so it reads as if the row were being indexed twice. In the removal method, passwordProtectedIndex is 1, which is the file-name column. In the last method, numOfCols is reset to 0 on every pass and used as a base offset.

The cause is naming drift. The values are probably leftovers from an earlier column layout or copied from other loops. Nothing computes a wrong cell. The risk is that the next person edits a column based on the name rather than the value.

I'm choosing to rename the locals and leave the structure alone. Where a variable is a base offset that gets added to (+1, +2, +3), I'll call it gridColIndex. In the removal method the value addresses exactly one column, so fileNameColIndex is more precise there. I could introduce shared constants for each column position, and the repeated "+ n" arithmetic suggests it. That would touch more lines and change the shape of the code, though, and this pass is meant to be a pure rename with zero behavioural difference. The values 0 and 1 stay exactly as they are, and so do the loop bounds and conditions. The reset of the offset to 0 inside the loop in the last method is redundant but harmless, and I'll keep it.

Some oddities stay as they are because this is a rename. The removal loop calls RemoveAt(rowIndex) while iterating forward, so the row after a removed one is skipped. The same loop calls Value.ToString() on cells that might be null, and so does the first method. I won't touch these here; they belong in a separate fix. I also have to be careful that the new names don't collide with anything in scope. In the row-adding method the loop variable elsewhere is named rowIndex, but that belongs to other methods, so gridColIndex is free.

A related file in the migration tools has the same problem. There, InputDirectory actually holds the directory of the entry assembly and is used as the temporary output directory. It should become ProgramDirectory in the same spirit. Other files may use similar misleading names, and those still need a look. This pass covers the places where I'm confident of the meaning.

Since behaviour must not change, the useful test is a regression check on the grid. Add a file and confirm that column 0 has the full path, column 1 the file name, and column 2 the password. When the password is valid, confirm that column 3 shows the image. Then run the file-name refresh and the empty-name removal and compare the results with the current build. A plain compile also catches any reference I missed.